Several test fixtures each build their own structural-framing beam type and beam instances with the same hand-written setup: a family, a symbol carrying Depth and Height length parameters, and an instance on a level along X. The copies have already started to differ, since some name the family "Beam" and others leave it unnamed. I want one shared definition that every fixture uses, so a beam in any test means the same thing and future edits happen in one place.

In this fixture's setup transaction, I currently build a Family named "Beam" with category OST_StructuralFraming. I then add a FamilySymbol with Depth 1.0 and Height 2.0 as external length definitions. AddBeam creates a FamilyInstance whose LocationCurve runs from (x, y, 0) to (x + length, y, 0) on _level, then sets its category and type. The same code is repeated nearly word for word in other test classes. Two of those copies skip naming the family. I'll move the type and instance construction into static helpers on TestUser, which already holds InTransaction. Both helpers assume the caller has a transaction open, so the existing Change wrappers stay where they are and I'll note the requirement in the doc comments.

The instance helper takes x, y and length. Fixtures that always start at x = 0 pass 0, and this one passes its own x. Per-fixture additions stay local, such as the ALL_MODEL_MARK parameter here and HostId elsewhere, because they differ between tests. I considered a helper that opens its own transaction. I decided against it because setup here already batches the level, plan and view family types inside one Change. Giving every family the name "Beam" is a small change for the fixtures that left it unnamed. I need to check that no assertion there relies on an empty family name. The existing tests should pass unchanged, which shows the geometry, parameters and type id are the same as before.